The time-curve progress for moves should stay a fractional value between start and end for every curve pattern. The interpolation helpers now accept more than one numeric type, so calls passing whole-number bounds may fail to compile or pick the wrong version. Moves would then stall or jump.

The progress calculation multiplies `_cur_frame` by `_per_time` to get a float `p`. It then calls one of `linear`, `slow_to_fast`, `fast_to_slow` or `slow_fast_slow` on `PrivaRia.Math.Interpolation`, with the bounds written as the integer literals 0 and 1. While each helper had a single float signature, those literals converted silently. With the helpers now overloaded for other numeric types, `0,1,p` is probably ambiguous, or it binds to an overload that truncates the result. The curve would then return only 0 or 1, and the move would jump or never finish.

Writing the bounds as `0f` and `1f` makes all three arguments float, so the float overload is chosen exactly. I prefer this to casting `p` or adding a cast on `rtn`, because the call then reads plainly as float interpolation. The unknown-pattern default is not touched. Other callers that pass int literals to these helpers need the same look. A test should check a mid-move value such as p = 0.5, and confirm that each pattern gives a fraction strictly between 0 and 1.